The loop in BBDiceThrower that turns dice results into per-roll totals uses vague local names: `item`, `charrollval` and `rollcounter`. These make it hard to see that the loop walks one shared list of dice across several named roll groups. Rename them so the code reads clearly. The behaviour, the error message and the shape of the "rolls" result must stay exactly as they are.

The block walks the keys of `rolls`. Each key takes `rolls[key]` dice from `rollarray` in order, using one counter shared across all keys. When the counter reaches `rollarray.Count`, it logs the "[Roll Link]" error and skips the missing die with `continue`. Keys equal to "player", "default" or the empty string also feed the overall `rollval`. Each key's sum goes into `rollmap`. The trouble is naming. `item` hides that the key is a roll identifier. `charrollval` suggests a per-character value when it is really a group total. `rollcounter` sounds like a count of rolls, but it is a position in `rollarray`.

I'm doing a pure rename and keeping the structure. I'm not reordering, adding bounds handling or touching the `continue` path, because any of that would change behaviour and belong in a separate change. The new names are `rollID`, `groupTotal` and `diceIndex`. The error message interpolates the index variable, so it must pick up the new name while its text stays identical. All the names are locals, so nothing outside this block needs to change. A test should pin the `rollmap` totals and `rollval` for a mix of default and named keys, plus the shortfall case.